In the rogue reward reveal, the first card slot always stays empty. The coin card sits in the second slot and bonus cards follow it, so only two cards fit. Every slot should be used, so that coin plus two bonuses, or three bonuses without coin, can all be shown.

ShowRogue starts its slot counter `index` at 1. If `lotteryData.coin_count > 0`, the coin card takes that slot, and the bonus cards go into the slots after it. Cards appear from 2.4 s, 0.1 s apart by slot index, so the counter also sets each card's delay. Starting at 1 leaves slot 0 unused and wastes a position, which caps the display at two cards.

The fix is to start `index` at 0. The coin card then takes slot 0, the bonuses follow, and up to three cards fit. It also moves every card's appearance 0.1 s earlier, so the first card shows at 2.4 s. I'm keeping the per-index offsets and the counting logic as they are. I'll rewrite the summary comment to match. I still need to check how the slot containers are laid out and whether anything else assumes slot 0 stays empty. A test should check the no-coin case (first bonus in slot 0) and that three cards each get a distinct slot and delay.